The project build is cluttered with warnings about local variables that are assigned and never read, and about exception variables that are caught but never used. Navigation and alert tasks, database return codes, the share result, XAML load results and animation tasks all land in throwaway locals. The noise hides warnings that matter. I want these unused locals and unused catch variables gone across the main page and the other pages and helpers that follow the same pattern. The app must behave exactly as it does today: same calls, same order, same exception handling.

Throughout the main page, calls whose results are never looked at get assigned to locals anyway. The toolbar commands and the Open* helpers write `Task task = Navigation.PushAsync(...)`. The offline alerts do the same with `DisplayAlert`. The database calls `SaveCountryname`, `GetDeno`, `SaveTempDataString` and `DeleteAllDenomiations` store their int codes in names like `results` or `is_error`, and nothing reads them. `conn.CreateTable` yields a `CreateTableResult` that goes nowhere. `InitializeComponent` keeps the `LoadFromXaml` return value in `contentPage`. The share command holds `bool shared`, and one handler holds `bool rresult` from an awaited `DisplayAlert`. A couple of `catch (Exception e)` blocks never touch `e`. Each of these raises an unused-variable or unused-value diagnostic and adds nothing.

The cause is simple: results were captured and then never used. The other files repeat the same pattern. There are `GetDeno` and `SaveDeno` results, `SaveCountryname` and `UpdateCashTally` results, `RotateXTo` and `RotateYTo` tasks in the ad frame, `Task.Factory.StartNew` handles, and `db.Update`, `db.Insert` and `db.DeleteAll` counts in the database layer. I want to sweep them all in one pass so the warning list shrinks as a whole. Some further files probably hold the same pattern and still need a look.

I plan to drop the assignment and keep the bare call, and to write `catch (Exception)` without a name. I considered three other routes. Discards (`_ = ...`) would also silence the warnings, but they add a symbol to every line and signal an intent to ignore that is no clearer than a plain statement. A pragma or a project-wide suppression would hide the diagnostic without cleaning the code, and it would also mask real cases later. Actually checking the database return codes, or awaiting the navigation tasks, would change behavior. That belongs in a separate, deliberate change, not in a warning cleanup. So this pass only removes unused names.

I need to check that nothing changes semantically. Each call still runs, in the same order, with the same arguments. The `out` parameters of `GetDeno` still fill `notes`, `coins` and the other arrays, so the code that reads them is unaffected. In the share command, `await CrossShare.Current.Share(...)` keeps its `await`, so the lambda still waits for the share to finish. Only the bool is dropped. The same goes for the awaited `DisplayAlert` in the delete handler. The command lambdas stay statement lambdas, so removing the local does not change their shape. `catch (Exception)` catches exactly what `catch (Exception e)` did. In the navigation and alert calls inside non-async methods, the returned tasks were already not awaited. Removing the local leaves that unchanged. It does not introduce fire-and-forget where none existed.

One detail needs care. Where a method also uses the same name elsewhere, such as `results` in the database code, I must delete only the unused declaration. Otherwise I could break a later reference in the same scope. Where a variable like `fromX` is declared in three separate blocks, all go.

There is little to unit-test, because nothing observable should change. The real check is a clean build in which these unused-local and unused-catch-variable diagnostics no longer appear for the touched methods, with no new errors. A manual smoke pass should then confirm that nothing else changed. The toolbar items should still navigate to Save, About, Settings, Exchange Rate and Communique. Share should still open the share sheet. The offline alert should still appear. The country name and denominations should still save and load. Delete All should still clear the saved records, and the ad frame should still tilt and respond to taps.